Stock groups ("Grupos de estoque") cannot be managed in this application yet. There is no screen to list them, and the group editing logic still depends on constants, a change-notification call and a cache alias that this project does not provide, so it cannot back a real dialog. The team wants a working screen that lists each group with its accounts and status. It should let users include, alter and view a group, pick its accounts, see validation errors beside the fields, and consult the group's change log. Edits must reach the dialog as they happen.

Today the group ViewModel reports every edit through notificaAlteracao with keys from an alias cd. That alias points at PelviZa.Constants.ChangeDataGrupoDeEstoqueVO. The duplicate-name check reads the cached groups through a second alias, grp, for Facilities.Caches.Cache.GrupoDeEstoqueCache, and there is a using for Infra.Properties. None of this fits how the PelviZa view models talk to their views. The ViewModel already raises notify(nameof(NomeDaContaDeEstoque)) and the like for the derived display names, but the main properties (IsAtivo, Nome, Classe and the four accounts) only go through the other mechanism. A WinForms dialog that listens to PropertyChanged would hear that an account was chosen only through its display name.

The new dialog keeps a dictionary of per-account refresh actions and looks them up by e.PropertyName in its PropertyChanged handler. It also shows errors from ErrorsChanged. So the simplest consistent move is to raise notify for each property and drop notificaAlteracao. I considered keeping both calls, but as far as I can tell the separate change-data path has no listener in this project. I'll still check that nothing else relied on it, for example for dirty tracking. For the keys I'll add the missing names to the constants class in PelviZa.ViewModels that already holds TextoBusca, IsListarAtivas and IsListarInativas, and repoint cd there. Each value is nameof of the same word, so cd.Nome is just "Nome" and matches the real property name. The same holds for ContaDeEstoque, ContaDeCusto, ContaDeMercadoriasAReceber and ContaDeTransferencias. The Infra.Properties using then has nothing left to serve, and the grp alias goes away. isNomeEmUso can reference Cache.GrupoDeEstoqueCache.Grupos directly. I still need to confirm that Cache resolves through the remaining usings.

Behaviour must stay as it is. Each setter still returns early when the value is unchanged. Nome is still stored trimmed, or null when empty, and the early-return comparison still uses the untrimmed input. Only the raised notification changes. The uniqueness check still excludes the group's own Id and compares trimmed, upper-cased names. Because the checks stop at the first failure, only one name error shows at a time. Setting an account still updates its Id field and its display-name notification, and it still revalidates, except for transfers, which have no validation.

Beyond the ViewModel I need the group dialog, a modal over the ViewModel with its fields and account pickers, which disables everything in view-only mode. I also need the list screen with its include, alter, delete and log buttons and keyboard shortcuts, plus the list ViewModel and its view interface behind them.

The tests should run against the server. They should check that a known group lists with its stock and cost account captions and the "Ativo" status. Then, through the real dialog with a scripted account picker, they should include a group with a name and stock account, log in as another user, and rename it. After reopening the list, the group should still carry the chosen account, and the log query should ask for the history of that group's Id and new name.